Several geometry and document helpers in RevitUtils (FeetToMm, PluralSuffix, Polar, Angle, PlanarFacesEqual, GetElementsOfType, GetDesignOptionFilter) can only be called in the static form, such as RevitUtils.FeetToMm(x). Code elsewhere in the add-in is written to call them directly on the value, such as x.FeetToMm() or doc.GetElementsOfType(...), and that code currently does not build. Make these helpers callable on the value they act on, while keeping existing static calls such as RevitUtils.FeetToMm(pt.X) working unchanged, so the project compiles again.

RevitUtils is a plain, non-static class that only holds static helpers. FeetToMm multiplies decimal feet by _convertFeetToMm, so 10 ft gives 3048 mm. PluralSuffix returns "" for 1 and "s" for anything else, including 0. Polar and Angle work in the XY plane. PlanarFacesEqual compares areas and UV-box centres. GetElementsOfType builds a FilteredElementCollector, where BuiltInCategory.INVALID in either slot means no filter from that slot. GetDesignOptionFilter is internal. None of these can be called as x.Method(), but other code in the project probably calls them that way, so the build fails.

The fix with the least impact is to make each of these seven helpers an extension method on its first parameter. C# only allows that in a non-generic, top-level static class. RevitUtils sits directly in the GalviNor namespace, so it only needs to become static. I could instead add a separate extensions class that forwards to RevitUtils. That would double the surface and leave two names for the same thing. Rewriting the callers back to static calls would undo the style the rest of the code is moving towards. With extension methods, a call like Utils.XYZ2IntPt's RevitUtils.FeetToMm(pt.X) still compiles as before.

Making the class static forbids instance members and instantiation. I still need to check that every member of RevitUtils is static and that nothing anywhere does new RevitUtils(). Callers outside GalviNor need using GalviNor to see the extensions. FeetToMm and PluralSuffix will show up on every double and int in scope, which I accept. An instance method always wins over an extension method of the same name. I should confirm that XYZ has no Angle or Polar member and Document has no GetElementsOfType, because otherwise the extension form would quietly call something else. Default arguments on GetElementsOfType and the internal access of GetDesignOptionFilter both carry over to extension methods without trouble.

Behaviour does not change, so tests should pin down that both call forms give the same results. 10.0.FeetToMm() should give 3048. 0.PluralSuffix() should give "s" and 1.PluralSuffix() should give "". An Angle call where q minus p is (1,1,0) should give π/4. A successful build of the callers that use the value-first form is the main check.